In the designer's "Relative To" context menu for a ToolFrame, each entry shows the frame name with its selected item's title in parentheses, e.g. "Left(Output)". Picking an entry writes that whole text into RelativeTo. No frame is named that, so the reference is wrong. Choosing an entry should store only the real frame name.

When the menu is built, each MenuAction gets a display name made from the frame's name plus "(" + SelectedItem.Title + ")" when a selected item exists. RelativeToAction_Execute then sets ToolFrame.RelativeToProperty to lpAction.DisplayName as it is. RelativeTo is meant to hold the Name of the frame this one sits beside, so the suffixed text never matches a frame name. It also breaks the name-based check that marks the current item in the menu. I could keep a separate mapping from each action to its frame name, but the code already follows a convention I can rely on: a frame's Name can't contain a parenthesis. So taking the text before the first "(" gives back the name exactly. When there is no suffix, Split('(')[0] returns the whole string, which is also correct.

The doc comment on RelativeToAction_Execute says the suffix gets written, and the comment beside the action creation says the display name can differ from the frame name, so they need rewording to describe the new behaviour. A test should check that choosing "Left(Output)" stores "Left", and that choosing a plain "Left" stores "Left".